When I leave the league chat channel page and come back to it, for example after navigating to another page and returning, the page no longer has a working view model and the chat is broken. The page should work normally each time it reappears, not only the first time.

Right now the constructor builds a LeagueChatChannelViewModel from Navigation and the ChatChannel it is given. OnDisappearing tears it down by setting viewModel and BindingContext to null. Clearing the field is deliberate: a second OnDisappearing returns early instead of unsubscribing twice. The side effect is that when the page appears again, nothing restores the view model, so the bindings are empty. The constructor's parameter is also not kept anywhere, so the page cannot rebuild the view model later.

I'll store the channel in a readonly field and override OnAppearing. After calling base.OnAppearing, it creates a new view model only when viewModel is null. That leaves the first appearance, where the constructor already made one, unchanged, and keeps the early return in OnDisappearing working. I'm not moving the teardown out of OnDisappearing, because the unsubscribe still has to happen while the page is hidden. The comment in OnDisappearing needs updating to say that OnAppearing rebuilds the view model. A test should cycle the page through appear, disappear and appear, then check that BindingContext is a fresh, non-null view model for the same channel. It should also check that the first appearance does not replace the view model the constructor made.